The Slevové kódy list (SeznamEshopDiscountCodes) has two problems under Mono. First, the second toolbar, the one with Nová, Uložit změny and Smazat, is drawn below the grid instead of inside the top panel. Second, when the list has a single row and its Kód is still being typed in the cell, closing the form loses the edit. The user should see the toolbar where the designer put it. Closing should ask whether to save, and Yes should store the typed code.

The designer adds toolStrip3 and toolStrip1 to ToolStripContainer1.TopToolStripPanel. Windows sizes that panel to two rows from the strips' locations. Mono sizes it to one row, which leaves toolStrip1 at (3,25), out of the panel and under the grid. The simplest fix is to give the panel a MinimumSize height of 50 so both rows fit. I prefer that to moving strips around in code.

The lost edit comes from the grid's closing check. To flush a pending edit it calls SetCurrentCell(0, 0) and then restores curEditCell. When the list has one row and the edited cell is (0,0) itself, the current cell never changes, so the edit is never ended and the change never reaches the data. The fix is to call Grid.EndEdit() explicitly if Grid.IsCurrentCellInEditMode is still true after the moves. If EndEdit fails, it returns true, which is the same path as the existing catch that cancels.

The test should open the list and wait a few ticks, since Mono repositions the strips after showing. It then asserts that the owner of ToolStripButton_Nova ends at or above the panel's height. Next it starts an edit on row 0 cell 0 of DataGridMain, types ZIMA15 and closes via BeginInvoke. It should check that the message box starts with "Změnili jste data 1", answer Yes, and then verify that the single stored EshopDiscountCode has CodeText ZIMA15.